The form image endpoint (/flow/form/images) is only tested against attachments on local disk. The application can also keep attachments in an S3 bucket or an Azure Blob container, selected by the AppSetting:StorageKind setting (AWS_S3 or Azure_Blob). Nothing checks that the endpoint returns the right bytes from either store, so a break in the cloud storage path would go unnoticed. I want an integration test that stores an image in each cloud store, registers it as a form attachment, and confirms that a signed-in admin gets that content back from the endpoint.

The existing image tests write a file under the web root at upload/form/1/2, insert a matching form_attachment row with form_id 1, flow_id 1, process_id 2 and extension png, then sign in as admin and fetch /flow/form/images?id=…. They check the content type and body, and that a path-traversal id does not return the image bytes. All of this runs on the default storage kind. The S3 and Azure Blob branches of the attachment lookup never run in a test.

To exercise them I need real endpoints. I plan to rely on the stores under scripts/stores: moto_server for S3, addressed through AWS_ENDPOINT_URL_S3, and Azurite for Blob. The AWS SDK reads that environment variable when a client is built, so I set it before creating the AmazonS3Client. If the variable is already present I keep it and only fall back to the local moto port otherwise. The app's own S3 client probably reads the same variable, so the web app under test reaches the same store. For Blob I take AppSetting:StorageConnectionString from the app's IConfiguration rather than hard-coding an Azurite string. That way the test and the app share one container configuration.

The objects go into a "fenrania" bucket and a "fenrania" container, under keys 1/1/2/s3img.png and 1/1/2/blobimg.png. I expect the app builds cloud keys from the form, flow and process ids plus the extension. I still need to confirm that against the storage code, because the local layout uses only two path segments. I call CreateIfNotExistsAsync for the container and upload with overwrite enabled, so a rerun against a long-lived Azurite does not fail. PutBucketAsync on a bucket that already exists may behave differently between moto versions, which is worth checking if the stores are not reset between runs.

To switch storage kinds I derive a factory per kind with web.WithWebHostBuilder and UseSetting("AppSetting:StorageKind", …). I prefer this to mutating shared configuration, because the setting is probably read at startup or when services are built. Each derived factory needs its own signed-in client. The login sequence (create a client with AllowAutoRedirect off, then post admin/admin123 to /login) is already duplicated in the preview test. I will pull it into a small static helper that takes the factory and returns the client, and use it in both places.

Inside the loop over the two kinds I insert a form_attachment row for each id with the same form, flow and process values the disk test uses. The ids differ ("s3img" and "blobimg"), so the rows do not collide within the run. Whether rows from earlier runs conflict depends on how the suite resets the database, which I still need to look at. I assert with Assert.Equal on the full response body, so a partial or wrong object fails the test. The test carries a summary comment naming the stores it depends on, so someone running it without them understands the failure.

The test pins down three things. Selecting AWS_S3 serves the object from the bucket. Selecting Azure_Blob serves the blob. In both cases the attachment id maps to the expected key built from its form, flow and process ids. No production code changes. The only other edits are the new using directives and replacing the inline sign-in in the preview test with the helper.